The scene, level and menu tests look up live objects by name directly through the engine's static lookup calls, scattered across every test file. I want these lookups to go through one helper that the test harness owns, so tests stop depending on that engine call and share a single, documented rule for which object a name resolves to. Assertions should keep their current meaning.

Today the tests in SceneTests call GameObject.Find("MenuCanvas"), GameObject.Find("SettingsCanvas") and similar, both to assert visibility through activeInHierarchy and to assert that an object is present or absent through the implicit bool conversion. The level and menu tests do the same for Gem1, Challenge3 and CreditsText, and the menu test also uses the generic FindObjectsOfType<SwipeMenus>(). I want one static Find(string) on GameRun, since every test already builds on that harness. It will call the non-generic FindObjectsOfType(typeof(GameObject)), cast the result and return the first object whose name matches. I'll switch the SwipeMenus lookup to the same non-generic form with a cast, so no test relies on the generic overload.

The main edge case is a name that matches nothing. Array.Find then returns null, and Assert.False(GameRun.Find("SettingsCanvas")) must still pass through Unity's implicit bool conversion, which treats null as false. The summary says "first active object". That matches the usual FindObjectsOfType behaviour of skipping inactive objects, but I should confirm it holds in this environment. The existing assertions, including the settings-over-menu case where MenuCanvas stays active, already pin this behaviour down.